Objects in the global world (the player, vehicles, boats, dropped backpacks) cannot tell their scene views that they have been removed, so a picked-up bag or a removed boat leaves its view behind. They also expose only a position within their scene, not one in the global world. Both are needed.

Today GlobalObjectController has one message for its views. ManualUpdate runs OnManualUpdate and publishes "on_manual_update" with the frame time through ModelViewEventLink. Nothing tells a view its model is gone. The views subscribe to the link, so the natural fix is a ManualDestroy on the model that publishes "on_manual_destroy" with a null body. I prefer this to having the model keep references to views and destroy them itself, because the model stays free of Unity objects and each view decides how to clean up. The views, such as the boat and backpack views, should unsubscribe before calling Destroy. A view that dies with its level first should unsubscribe in OnDestroy, so the model never publishes to a dead view. Views also have to ignore the null body and must not cast it.

I also add GlobalPosition beside LocalPosition, with a protected setter, taken from the current place's LocalToGlobalPosition. That method adds the place's map x and y to the local x and z and keeps the height. I still need to check where LocalPosition and the place are set, probably UpdateLocalPosition and SetData, so that GlobalPosition is refreshed at the same time and never goes stale. Tests should pin three things. A subscriber gets "on_manual_destroy" once after ManualDestroy. Nothing reaches it after it unsubscribes. GlobalPosition equals the place offset plus the local x/z, with the height unchanged.